In the data import dialog, the data to be imported only reaches the controller's checks. The user gets no view of it before confirming, so they cannot see whether the values, and the axis choices they make, look right. The dialog should show the incoming data as a trace plot when the data is handed to it.

Today the dialog passes its unit choices through to m_controller, and whoever hands it the import data can only reach the controller. The trace collection m_traces that the dialog draws never gets any data. I want a single entry point on the dialog that takes raw float pointers for x and y plus a length. It forwards them to m_controller.SetData so the existing checks still run, and it also builds a Spectrum copy for display. I copy the values instead of pointing at the caller's buffers, because those pointers need not outlive the call.

The x array is optional. When xValues is null the spectrum gets no x array and uses VALUE_FORMAT_MIN_MAX running from 0 to nLength. When x values are present I use VALUE_FORMAT_ARRAY. XMin and XMax come from the first and last x values via Math.Min and Math.Max, because the data may run in descending order. A length of zero must not index into the arrays. After filling, UpdateYLimits sets the y range. The trace goes into slot 0 through TraceData_ArrayData.Create. A test should cover both the null-x and the descending-x cases.